In the permanent-assets selection form, the grid does not reliably show fresh data. After a filtered search, or after adding or editing an asset in the event form, the grid can keep showing stale rows because the data is reloaded without rebinding the grid. Users should see current results straight after each of these actions. A failed search should still leave the previous results in place.

Right now the search handler in frmSrodkiTrwaleWybor calls DAOPermanentAssets.Reload directly. Its own comment admits that the grid is not rebound and that new rows only reach it through the table behind PermanentAssetsView. tsbCreate_Click and tsbEdit_Click simply call ShowEventForm, and that form saves through the same DAO, so anything it writes probably never reaches grdPernamentAssets. The form frmAplikacja has the same weakness in its search, tree double-click, details dialog and delete paths. I want one fix for all of them, not a rebind bolted onto each handler. So each of these actions runs through a helper, RefillGrid, which is given the grid, the view and the action as a lambda. That keeps the reload and the rebind paired, and the DAO calls stay as they are.

The edge cases need care. The Catch in the search path promises that a failure keeps the previous results. I still need to look at whether RefillGrid rebinds only after the action succeeds, and whether it lets exceptions reach that Catch. The edit path keeps its guard that currentPernamentAssetsId is not -1, so nothing opens when no asset is known. A test should check that after a search, a creation or an edit the grid shows the DAO's current rows. It should also check that opening these forms raises no thread exceptions or unexpected message boxes.